The logging wrapper around the collaboration client's async getters (GetBranchesAsync, GetCommitsAsync, GetTransactionsAsync, GetTransactionSizesAsync) logs as soon as the inner call hands back a Task. The logged "return value" is the Task object itself, not the data. The elapsed time only covers starting the call, not the request. Failures and cancellations that happen later never reach the log. We want each of these calls logged when its task actually finishes. A successful call should log the real result and the full duration, a canceled call should be noted, and a failed call should log its exception.

Right now each async method in this wrapper starts a Stopwatch, calls the same method on __item0, then stops the stopwatch and writes a Debug entry. It does all of this synchronously, right after the Task is returned, passing `result` as the ReturnValue. Since `result` is a Task, the log shows a task object, and ElapsedTime measures only the time to start the operation. The surrounding try block only sees exceptions thrown synchronously before the Task exists. Anything that faults inside the Task is invisible to the log.

The cause is that the logging ignores that the returned value is a promise. I have two obvious options. One is to make each wrapper method `async` and await the inner call. That changes the method bodies and their exception semantics, and it adds a state machine to every wrapper. The other is to attach a continuation and return the original task untouched. I prefer the continuation. The caller gets back exactly the same Task instance, so cancellation and exception behaviour stays unchanged. All four methods can share one generic helper, taking the task, logger, method name and stopwatch, that stops the stopwatch when the task completes. I'll run the continuation with TaskContinuationOptions.ExecuteSynchronously so the logging stays cheap and needs no extra scheduling.

Edge cases: the inner call could return null, so the helper should tolerate a null task and skip it rather than throw. Canceled tasks must be checked before reading Result, because Result would throw; I'll log them at Debug with the elapsed time. Faulted tasks get a Warning with the AggregateException as a destructured property. Only a successful completion reads Result. The existing catch blocks for synchronous throws stay as they are.

A test should pin down several things. Using a TaskCompletionSource, nothing is logged until the task completes, and the Debug entry then carries the actual list rather than the Task. A faulted source produces a Warning with the exception. A canceled source produces the cancellation Debug message. The Task returned to the caller is the same instance the inner client produced. Any other generated wrappers with the same pattern probably need the same treatment, which still needs a look.